The neck controllers expose the same fret animator array under two names. One is the underlying fretAnimators field. The other is a read-only fretObjects alias that just returns it. NeckController and the highway tests mostly go through the alias, so readers have to work out that the two are the same thing, and the older "objects" name suggests plain GameObjects rather than animators. I want one name only, fretAnimators, used everywhere: in the guitar neck logic, in the lefty-flip code and in the tests. Behaviour should not change. This is a naming cleanup to make the code easier to follow.

Right now BaseNeckController has a property, fretObjects, declared as an expression-bodied getter that returns fretAnimators. NeckController uses fretObjects throughout. It clears IsAnchored and resets persistent animators when frets are reset. It calls SetActive or SetInactive per bit of the held-fret mask. It swaps positions and mirrors scales for lefty mode. It staggers SetAnimationState(false, false) in ResetFretsRoutineLate, handles hit and sustain animation states, and hides everything in DeactivateAll. Every one of those accesses goes through the alias and reaches the same array.

The need is purely about naming. Having two names for one array is noise. "fretObjects" also reads like it holds GameObjects, while the element type is BaseFretAnimator and the sibling arrays are already named noteAnimators, sustainAnimators, flameAnimators and strikerAnimators. Standardising on fretAnimators makes the fret array match the rest.

I could keep the alias and mark it obsolete, or just leave it alone and switch the call sites. But nothing outside this code seems to need the old name. The alias is only a getter, so it is not serialized and Unity prefabs do not reference it. Deleting it from BaseNeckController is the cleanest option and lets the compiler flag any caller I miss. So I remove the property and rewrite every use to fretAnimators directly. Because the property returned the field itself and not a copy, direct access is the same reference, and mutating transforms or flags behaves exactly as before. The lefty swap in particular still writes to the same components' transforms.

Edge cases are mostly about reach. fretAnimators has to be accessible wherever fretObjects was, because the tests read neck.fretAnimators from outside the class and also pull it off a prefab's NeckController component. The test code assigns it to a BaseFretAnimator[] and casts an element to Fret_Animator, so the field's declared type must stay BaseFretAnimator[]. I still need to confirm the field is public in BaseNeckController and not protected. The loops that used fretObjects.Length now use fretAnimators.Length, which is the same value. The loops hard-coded to 5 stay hard-coded and keep their existing assumptions.

Beyond NeckController I need to update every other caller. The highway tests use the old name in the hit and sustain assertions, the lefty position and scale check, and the LoadWithFretScales helper. Any other neck controller subclasses, such as drums or other instruments, probably still need a look for leftover fretObjects references. A project-wide search after deleting the property will catch them.

For tests, the existing highway tests already pin the behaviour. One checks that IsPlaying and IsAnchored follow the played frets. One checks that the fret body lifts when anchored. One checks that anchoring clears after a sustain ends. The lefty test expects reversed x positions and negated scales, with the middle fret's scale left positive because the swap loop never touches it. After the rename they should pass unchanged apart from the identifier, which confirms the refactor has no behavioural effect.